The service client code is split into two parallel namespaces, Viking.Remoto and Viking.Locale. Both describe the same SOAP operations on the same tempuri.org contract, but they are separate .NET types. With Option Strict On, any value that crosses between them, such as a result or an enum, has to be converted by hand, and every change has to be made twice. I want one set of client types under Viking.Remoto so the messages, bodies and results exist only once. The XML sent and received must stay exactly as it is today.

Today this file declares its message contracts under Viking.Locale. It holds EliminaLicenseResponse, GetDatiQueryRequest and GetDatiQueryResponse, GetDatiSerialeRequest and GetDatiSerialeResponse, the GetUpdate envelopes, ModLicenseRequest and their body classes. Each envelope names its Body with a fully qualified Viking.Locale type, and the result bodies use Viking.Locale.ResultGeneric. The file next to it declares the same operations under Viking.Remoto, with ConfigurationName "Remoto.Service1Soap". A comment in the Locale code says plainly that its enums match the Remoto ones in the XML but are distinct types, so an explicit conversion is needed under Option Strict. That duplication is the cause of the friction. Two type hierarchies describe one wire contract.

Several fixes are possible. One is to keep both namespaces and add conversion helpers, but that keeps two copies of every contract in step forever. Another is to point Remoto at the Locale types, but the endpoint configuration already names "Remoto.Service1Soap", so Remoto is the name to keep. I will rename this file's namespace to Viking.Remoto. Every fully qualified reference becomes Viking.Remoto.X: Body fields, the constructor parameters, EliminaLicenseResult and GetDatiSerialeResult. The types then resolve to a single definition.

Once the namespace moves, some classes in this file would collide with declarations that already exist in Viking.Remoto. GetTrialLicenseExResponse, GetUpdateRequestBody, GetUpdateResponse and ModLicenseRequest are in that position, and two identically named public classes in one namespace will not compile. I drop those four here and keep the surviving copies. I will still compare the surviving copies against these before deleting. In particular, GetUpdateRequestBody must keep the field name seriale in lower case, because the XML element name is case-sensitive. Its MessageBodyMember names also matter: GetTrialLicenseExResponse and GetUpdateResponse on the reply envelopes, and ModLicense on the request envelope. All of these must stay on the tempuri.org namespace. Renaming the ModLicense element would change the operation the service sees.

The attributes on the classes that remain do not change. MessageBodyMemberAttribute names, the tempuri.org namespaces, Order values and EmitDefaultValue:=false all stay as they are, so serialization is unaffected. The edge cases are about presence. A missing result element still leaves EliminaLicenseResult or GetDatiSerialeResult as Nothing, and a GetDatiQuery reply with no data still leaves its field unfilled, exactly as before.

In the neighbouring Remoto file, the comment that refers to Locale.Service1Soap is no longer accurate. The duplicate Viking.Locale block there goes away too, including its RESULT_ENUM and related types. I still need to check that the Remoto interface keeps every operation callers use: GetTrialLicenseEx, GetUpdate, TestConnectionData, GetDatiSeriale, SaveLicense, ModLicense, EliminaLicense and GetDatiQuery. Any calling code that imports Viking.Locale, uses Locale.Service1Soap as a client endpoint contract, or performs the old Remoto-to-Locale enum conversions probably needs updating. The application configuration may also still list a Locale endpoint that should be removed or repointed.

A test should serialize each request envelope and confirm that the root element name and namespace are unchanged, for example GetDatiQuery and GetUpdate with a lower-case seriale child. It should also deserialize canned response XML into the Remoto types, both with and without the result element, and check that the result is populated or left as Nothing. Finally, a build with Option Strict On and no Viking.Locale references confirms that the consolidation is complete.